The common hint box fades its text in, holds it and fades it out, but its view stays open afterwards as an invisible window under the pop-up root. Once a hint has faded, it should close properly, so that no stale hint view lingers over the screens.

Right now OpenHintBox builds a DOTween sequence on the CanvasGroup: a fade in over _fadeIn, an interval of stayTime, then a fade out over _fadeOut. Nothing happens after that, so the view opened through UIManager at HintPath stays alive with alpha 0. That probably leaves a transparent object under the pop-up root. Code that looks for an open hint, or tests that look for the view, would still find it. A new hint replaces the showing one, which hides the problem as long as hints keep coming, but never after the last one.

The fix is to close the view when the sequence finishes. I'll attach OnComplete to the sequence and call SimpleSingleton<UIManager>.Instance.Close(HintPath). Hiding or deactivating the object myself would bypass UIManager's bookkeeping. Closing goes back through the same manager that opened it, and the next use of instance reopens the view. A new hint that arrives while one is showing should still not close early. I need to check whether the old sequence gets killed when it is replaced, or whether its OnComplete could close the new hint. The OnDestroy handling also needs a look. A test should show that the view is gone after the full fade time, and that a replaced hint stays visible.